The Android web view client's field and constructor parameter are called `_webViewHandler`/`webViewHandler`, but what they hold is the extended web view control, not a handler. The local for the page-finished navigation source is called `streamWebViewSource`, though it is a URL source. These names mislead anyone reading the navigation code. They should say what the values are, and the behaviour must stay exactly the same.

`ExtendedWebViewClient` takes an `ExtendedWebView` in its constructor and keeps it for two jobs. It fires `FireNavigating` from `OnPageStarted`. In `OnPageFinished` it sets `HeightRequest` to the page's `ContentHeight` and fires `FireNavigated`. The field and parameter are named as if they were the MAUI handler. That is confusing, because handlers and controls are separate things in MAUI, and the code here calls control members on it. The local built in `OnPageFinished` is a `UrlWebViewSource`, yet its name says "stream", which suggests a different kind of source. I'll rename the field to `_webView`, the parameter to `webView`, and the local to `webViewSource`.

This is a pure rename, so the event args, the null source passed at page start, the height update and the base calls all stay as they are. The constructor's parameter name changes. Any caller that passes it by name would break, so I'll probably search for named-argument uses, though most likely it is passed positionally. I'm doing the same kind of cleanup in the map page, where `locat`/`loca` become `lonLat`/`destination`. No new test is needed beyond confirming the project builds. The existing navigating and navigated events on Android should still fire with the same URL and source values.